The error and notice dialogs across the application do not all pass a valid first argument to FarsiMessageBox.MsgBox.ShowMessage. In the Hogog payment form alone, several catch blocks and the "payment was deleted by another form" notice pass FarsiMessageBox.MsgBox.EType.Ok. Other forms pass a different made-up value each. This probably keeps the solution from building or showing these messages. Every such call should pass an accepted first argument, the same one everywhere. The dialogs must still show the same Farsi text, titles, button captions, OK button, exclamation icon and right alignment as now.

In this form every failure path ends in the same call, FarsiMessageBox.MsgBox.ShowMessage. That covers the two early try blocks near the top, the search that resets dgPardakht_Hog, lblTotal_Search_Pardakht_Hog and lblTotal_Mablagh_Search_Pardakht_Hog to "0" before reporting, and the two places that find an empty dtSearch and report ".پرداخت توسط فرم دیگری حذف شده است" before returning. Each call passes FarsiMessageBox.MsgBox.EType.Ok as the first argument. After that come the message, the title "خطا", the three captions "تایید", "بله", "انصراف", and then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

The first argument is where things go wrong. Other forms put something different in that position for what is clearly the same kind of call. The list includes FarsiMessageBox.MessageBoxIcon.Warning, a cast (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse, MsgBoxButtons.OK, FarsiMessageBox.MsgBox.AppearanceStyle.Office2007, FarsiMessageBox.MsgBoxButtons.Ok, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK and FarsiMessageBox.MsgBox.Language.English. They cannot all fit one parameter. The cast to int in one form suggests the parameter is probably a plain integer. If so, most of these expressions either name members that do not exist on MsgBox or have an enum type with no implicit conversion to int. I still need to confirm the exact signature in the FarsiMessageBox library before relying on this.

I will pass the literal 0 at every site. It converts to an int parameter, and it also converts implicitly to any enum, so it compiles whatever the parameter type turns out to be. Keeping one of the existing spellings would not help, because each of them is tied to a member I cannot show exists. The remaining arguments are already complete and identical at every call, and they fix the buttons, icon, default button and alignment, so the first argument probably carries little behaviour here. I leave them all untouched, along with the message text. The cursor resets, LState text, Save_Final_Factor assignment and rollback logic around some of the calls in other forms stay as they are too.

The open question is what 0 actually selects inside ShowMessage. If the first parameter picks a mode or style and 0 means something other than a plain OK notice, every error dialog would change. I need to read how ShowMessage branches on that value. For calls like the one before throw new Exception() in frmFactor_Forosh_Pro, the dialog has to return normally and not wait on some other response state. If 0 turned out to be wrong, the fix would still be one shared value, not a return to per-form guesses.

The same substitution has to reach every caller in the solution, not only this form. That includes Amaliyat_Maly, Reports, AmaliyatKala_Anbar, Forosh_Bzy, Tolid, Settings and the others. A single leftover wrong first argument would leave the build broken. After the edits I will search the whole solution for ShowMessage( and check that the first argument is 0 everywhere.

For verification, the first check is that the solution builds with no errors at any ShowMessage call. Beyond that, a test should force an exception in one of this form's try blocks and confirm a single dialog appears with ex.Message, title "خطا", an OK button, the exclamation icon and right-aligned text. A second case should make dtSearch come back empty. The test should confirm the deletion notice appears and the method returns without going on to use the missing row.